When a group's tree node is moved from one folder to another with TreeCPM.SetTreeNodeForEntity, the in-memory tree does not reflect the move. The node's stored parent id is updated, but asking the tree for the old folder's children still lists the node, and the new folder does not list it. Anything that browses the tree in the same session sees a stale layout. After a move, the node should appear under the new folder only and be gone from the old one.

In SetTreeNodeForEntity, when the node's current parent differs from the target folder, the code sets nodeDef.ParentNode to folderNode and sets NodeDef.ParentId to the folder definition's id. It then recomputes the order with GetOrder and persists the definition through ServiceLocator.Persistance.Update. It never changes the ChildrenNodes collections. The old parent keeps the node in its list and the new folder never gains it. GetChildNodes probably reads from those collections, which would explain why the move is invisible until the tree is rebuilt.

The fix is to keep both sides of the relationship in step. Before reassigning ParentNode, I remove the node from the old parent's ChildrenNodes, using a null-conditional because a node might have no parent. After the update is persisted, I add the node to folderNode.ChildrenNodes. I could instead re-run Init to rebuild the whole tree from persistence. That is heavier, though, and would throw away other in-memory state. A local fix in the one branch that does the move is simpler.

The order matters a little. GetOrder runs before the node joins the new folder's children. The comment around it suggests it works out a position among the folder's existing children, so adding afterwards should avoid counting the node itself. I should still check how GetOrder computes that.

The test builds two folders, Field and Laboratory, plus a grid node for Sample under Field. It calls Init and then moves Sample to Laboratory. It asserts that Field now has no children and that Laboratory's children are exactly the Sample entity.